The chiller test files have two problems. They cast the connection config to the fully qualified `Aurora.Api.Devices.SerialConnConfig` in several places, which makes the setup lines long and noisy. Some comments also describe the device exchange wrongly. One says a fake line answers every frame, but it only replies to the save frame. Another says each set is followed by its own query. I want the casts easier to read and the comments to match what the tests actually do.

Two tests in this file spell out `Aurora.Api.Devices.SerialConnConfig` when they cast `_Config.ConnConfig` to set `PortName`. The simulation test sets it to null, and the BCC/NAK test points it at a loopback `TcpListener` port. I'll import `Aurora.Api.Devices` at the top and shorten both casts to `SerialConnConfig`. Before doing that, I need to confirm that no other imported namespace, such as `ChillerDevice`, also defines a `SerialConnConfig`, because that would make the short name ambiguous. Nothing about behaviour changes: same cast, same values, same assertions.

The comment in `AReplyWithAWrongBccOrWithNakFails` says the line answers every frame with one fixed reply. The test really uses a single simple-protocol reply to the save frame, with the byte at index 13 flipped or the ACK swapped for NAK. I'll reword it to say that. In the other test file, the comment after the `SetHighTemp` calls wrongly implies that each set has its own query. In fact the sets get no reply, and one `GetHighTemp2` query afterwards confirms the device has read them, which is why the items are checked after it. Only comments and names change, so the existing tests just need to keep passing, and no new test is needed.